The equipment info panel, KUIEquipInfo, no longer builds. It reads members of KEquipment and KEquipTemplate by names those classes do not expose: template, attrs, enhanceLv, skill, name, equipType, heroRestrict, heroIds and others. The other screens that read the same data are being moved to one set of readable member names, and this panel has to follow. When it does, it should still show what it shows today: the title with its "+N" enhancement suffix, the level, equipment type, attributes, skill, and the list of hero classes allowed to use unrestricted equipment.

KUIEquipInfo has two public entry points. UpdateWithEquipment passes an owned KEquipment's template, attribute dictionary, level, enhancement level and skill into UpdateWithTemplateAttr. UpdateWithTemplate does the same for a bare KEquipTemplate with an enhancement of 0. The shared method then builds the title, the type row, the attribute rows, and a hero-class row that appears only when the template is not tied to one hero. Every one of these reads uses a member name that the model classes no longer match, so the file breaks the build even though its logic is fine.

I will rename the accesses in place and leave the logic alone. On KEquipment these are equipTemplate, Attributes, level and equipSkill. On KEquipTemplate they are attributes, lv, equipSkill, Name, type, heroId and classes. I could add forwarding properties with the old names to the model classes, but the other callers are already switching to the new names, and keeping both sets would bring the confusion back. The restriction check becomes heroId == 0. That matches how the item rect and the additional-equip popup now treat heroId as the "bound to a specific hero" marker. The allowed-class loop now iterates classes, the same list KPageUpgrade filters on. It keeps the guard on Count > 0 and first element != 0, and it keeps the HashSet that collapses classes through KHeroTemplate.GetClassCategory.

For the enhancement suffix I pass equip.level, since KUIItemRect now passes level as the enhancement argument of ShowEquipEnchanceLv and prints it as "+N". The level parameter also gets equip.level. KUIItemRect shows requiredLv as the LV figure, though, so whether the lv label here should take requiredLv instead still needs a look. For templates the level comes from lv and the suffix stays hidden because enhanceLv is 0.

KPopSpecialEquipFinished calls UpdateWithEquipment, so a test through that path is useful. It should pin down the title as Name plus " +N" only when enhancement is above 0, the type row coming from type, and the class row appearing only when heroId is 0. It should also check that classes sharing a category are listed once, and that a first class of 0 produces no specific class names.